When a crusade is near its end, the battle table of contents shows the wrong current round: the unlocked round among the last listed rounds is not picked up. With five of six rounds reached, the round counter should read 5/6.

In GameScreenBattleToc, the branch that lists only the last MIN_ITEM_NUM rounds loops i from totalNum - MIN_ITEM_NUM to totalNum and creates an item for each one. Inside that loop, though, it checks items[curIdx].status instead of items[i].status. Since curIdx starts at 3, with 8 floors items[3] is checked on every pass, so the status of the floors actually being listed is never looked at. When a match does happen, the loop also stores the list index i in curIdx instead of the round number. I think the round counter is built from curIdx, so a list position probably ends up being shown as a round.

I'll index items[i] and set curIdx to items[i].round, so curIdx holds a round number. I still need to check the other places curIdx is read to confirm they expect a round. The test sets up a crusader at level 5, tier 1, with six levels and calls UpdateState. It opens BattleTocSetup the way the crusader context does and asserts roundInfo.text is "[00ffff]5[ffffff]/6".